Calling Run after a script compile has failed, or before any compile, crashes the script thread on a missing compiled assembly. The run never finishes normally. A run in that state should instead end with a failed result and still signal that the run is over, so callers waiting for completion are not left hanging.

RunScriptThread reads CompileResults.CompiledAssembly.GetTypes()[0] right after recording its start time. That happens before the try region that reports the run, sets Env.ScriptResult and signals the end. The existing comment in Run admits the thread fails on a null compiled assembly in this case. An exception thrown that early escapes all of that handling, so the end-of-run signal is probably never sent and ScriptTaskRunning probably stays set. I could add an explicit null check in Run and refuse to start. But simply moving the type lookup inside the protected block, after ScriptResult is set to "Pass", reuses the existing failure path. The exception then turns the result to a failure, and the end of run is signalled as for any other script fault.

The lookup still takes the first type from GetTypes(), so scripts with several types still depend on that order. I am keeping that unchanged and only updating the comments. The test should compile a broken script, call Run, and wait on the done signal. It should then assert that ScriptTaskRunning is false and that ScriptResult starts with "Fail".